The builder's grid canvas controller no longer builds. It has become a helper that draws for a host control, but several of its calls still assume it is the control itself. It reads Size, queues redraws and draws rectangles and textures on itself. Its files also disagree about the names of the parts-segment values, and the name Decal does not resolve to the decal type. The canvas should compile again and draw exactly as before: the same backdrop, parts layers, lasso, reference image and benchmark redraw loop, all on the host's canvas.

GridCanvasController is a partial class spread across several files. It keeps a _host, the control it serves, and a _drawTarget that DrawCanvas sets to _host before painting. Much of the drawing already goes through _drawTarget, such as the reference image's transform calls. A fair number of calls are still bare inherited members, though. CurrentView and DrawCanvas read Size. The benchmark branch defers Callable.From(QueueRedraw). The lasso draws with DrawRect. The reference image sets its transform on _drawTarget but then calls DrawTextureRect on itself. Now that the controller is not a CanvasItem, none of these members exist on it, so the build fails. Even before that, the reference image split its transform and its texture across two canvas items, which was wrong.

The fix is to name the host or the draw target at each call. Sizes and redraw requests belong to the control, so they go to _host.Size and _host.QueueRedraw. Painting goes to _drawTarget, which matches how the neighbouring calls already draw. That keeps each group of draws on one canvas item. It also keeps the controller free to point _drawTarget at a parts layer node later, without the lasso or the image slipping back onto the host. In the benchmark branch I defer _host.QueueRedraw for the same reason as before: it keeps the next redraw request outside the current draw. The decrement-before-test logic stays as it is, so the last sample queues nothing. The setup code in the other partial file gets the same treatment for MouseFilter, Resized and the pan's size arithmetic.

The second break is PartsSegment. This file switches on Idle, IdleInFringe, Dragged and FringeFlagged. The content-drawing file uses Parts and Body as its default and base-layer tests. Both sets cannot be right, so I settle on one vocabulary that says where each layer sits: All for the single unsplit layer, then Below, Moving and Above for the split case. SegmentOf, PaintsDraggedParts, the topology check that skips the dragged layer, and the non-layered fallback in DrawCanvas all move to these names. In DrawPartsContent, the base-layer test becomes All or Below, and partsOnly becomes "not All". I need to check that the mapping keeps the meaning. The unsplit layer and the back fringe both still paint the backdrop and bay interiors. The moving layer is still the one that always repaints dragged parts. The All layer still repaints them while a drag preview is live.

For Decal, the files loop over Decal values while also importing GarleZa.Core.Rocket.Decal. The simple name probably resolves to the namespace rather than the type. A using alias that points Decal at GarleZa.Core.Rocket.Decal.Decal is the smallest way to make it unambiguous without qualifying every use. The other file drops imports it no longer needs.

Other partial files that still use the old segment names or bare control members will need the same sweep. The enum declaration itself has to carry the new member names. I should also search for any remaining bare DrawSetTransformMatrix, DrawLine or GetGlobalTransformWithCanvas calls, since the input code looks like it still has some.

For tests, the main thing to pin is that everything compiles and a frame renders. Beyond that, the reference image should land where the host's transform places it, centred at the image centre and with its opacity. The lasso rectangle should show on the host. A benchmark run should stop requesting redraws after its count runs out. Comparing layer output with and without a drag would confirm that only Moving, and All during a drag, repaints dragged parts.